Switching to a game state that has no music track crashes the music system. It tries to look up a track name with an index of -1 and throws. Entering such a state should fade the current music out and stop it cleanly. Coming back to a state that has a track should then start that music again.

In Music.Update the switch happens once the volume has faded to zero. At that point currentTrack becomes nextTrack, and if musicCue is null the code fetches a new cue with trackName[currentTrack] and plays it. When a state has no track, nextTrack is -1, so that lookup indexes trackName with -1 and throws. The old cue also keeps running, because nothing stops it. I'll handle currentTrack == -1 as its own branch ahead of the null check. That branch stops any existing cue immediately, since the volume is already at zero, and sets musicCue to null. When the next state has a track, the existing null path then fetches and plays it. I could guard only the indexing, but that would leave a silent cue playing, so I'd rather drop the cue.

The test should walk the state through STATE_MENU, STATE_LOADING and back to STATE_MENU. It calls Music.Update twice per state, with a large Game1.frameTime so each fade finishes quickly. I'm assuming LOADING maps to no track; that mapping still needs checking. The test must restore GameStateManager.state afterwards. It checks that no exception is thrown.